Several files in the FileAudit library have using directives that break or do nothing. Some import namespaces that don't exist, and some use a plain using for what is really a static class. The library should build cleanly, with imports that match how those DocumentLibrary types are actually declared.

This options-section file imports ObtaTia.DocumentLibrary.ControlUtils and ObtaTia.DocumentLibrary.ControlUtils.Stylers, but nothing in it appears to need them. It still pulls in DocumentLibrary, Controls, ConfigurationControls and Forms, and those probably supply what the code really uses. Since the file doesn't rely on either import, the simplest fix is to delete them. Keeping them would mean stubbing out namespaces only to satisfy a dead import. I still need to check that no styler or control utility type is referenced further down, or the build will fail.

The same cleanup runs across the library. Some files drop directives for MetroUI, Resources, Treeview and similar namespaces. In others, SqlGenerator, Global and MetroHelper are referenced as classes, so the correct form there is using static rather than removal. After the edit, a full build of the library should succeed with no missing-namespace or type-resolution errors.